The order-submission test sends two orders with a missing client order id, one empty and one null. It ignores what either call returns and only checks that two rejections with no id come back. That proves little about the null case and ties the test to how an empty-string id is handled, which we don't want to lock in. The test should check the null case directly: the call itself should report an invalid client order id, and exactly one id-less rejection should arrive.

Right now the test calls b.submitOrder once with "" and once with null. Both calls use the same account, symbol, side, price and quantity, and neither return value is looked at. Later it counts hb.all<OrderRejected>("onOrderRejected") entries whose clOrdID is null or empty and expects 2. So the only thing checked is that two rejections came back. It doesn't check that the API flags the bad id to the caller, and the count quietly depends on the empty-string case behaving exactly like null. Other tests nearby are also losing assertions on behaviour we don't want to commit to, and the empty-string id is that kind of case here.

I'll drop the "" submission and wrap the null submission in Assert.Equal against APIResult.INVALID_CLIENT_ORDERID. I'll read .Key from the result, the same way the B3 duplicate check does right below it. With one fewer id-less submission, the rejection count goes from 2 to 1. I'll write that as Assert.Single over the FindAll result rather than Assert.Equal(1, ...Count), because xUnit gives a clearer failure message that way. The string.IsNullOrEmpty filter stays, so the count still matches however the id-less rejection shows its clOrdID. What the test pins down after this: a null id gets INVALID_CLIENT_ORDERID straight from the call, and exactly one rejection without an id reaches the handler. The B3 through B5 checks and the B4 INVALID_ORDER reason stay as they are.